Some files alias imported types with awkward prefixed names like Sts_IViewModel instead of the plain type name. These prefixes make signatures harder to read and are inconsistent with the rest of the code. The aliases should read like the type names they stand for, and behaviour must stay the same.

In the smartphone code, HeavisideCreations.Sts.IViewModel is imported under the alias Sts_IViewModel, and CreateCoffeeSkillViewModels returns IReadOnlyList<Sts_IViewModel>. The prefix is probably there to avoid a clash with another IViewModel, but the alias already picks the exact type, so the plain name IViewModel works and reads better. I am renaming the alias rather than deleting it. Using only the namespace could become ambiguous if another imported namespace in this file also defines IViewModel, and I still need to check that.

The same cleanup applies elsewhere. The sound code uses Asset_IAssetCache for Fensalix.Asset.IAssetCache, probably to keep it apart from any IAssetCache in the imported HeavisideCreations.Asset namespace. There I keep an alias named IAssetCache and update the field type and the ServiceLocator.Resolve call. The title code can drop its FensalixSmartPhoneUtil alias and call SmartPhoneUtil directly, but only if that name resolves to Fensalix.SmartPhone.SmartPhoneUtil and nothing else. Each file must also use the alias name everywhere it appears. No behaviour changes, so a clean compile is the main check, plus confirming that Resolve still finds the same registered service.